Finishing the frog or cheetah level skips the finish and intro screens: the game jumps straight into the next level, and the player never sees the artwork or gets the chance to press Start. Combat also has several faults. Left-thrown syringes appear inside the enemy. Some projectiles escape the cleanup pass. The boss's projectiles vanish on contact without hurting the hero or playing the hurt sound. A single needle drains stamina on every frame it overlaps the hero. The frog level's walls and enemies may not load at all. Transitions should wait for Start, and damage should be applied once per hit.

The state machine in the update loop has leftover shortcuts. FrogFinish unconditionally sets the state to CheetahIntro. CheetahIntro then immediately sets Level, bumps mLevel, clears mBackground and calls LoadLevels. CheetahFinish does the same to EagleIntro, switching the hero to the eagle and pushing the EagleIntro rectangle. Each of these cases already has a GamePad.ButtonStartClicked block that does the same work, so the Start check is dead. I'll drop the unconditional transitions and let the Start blocks drive progression. There is a second problem: the camera is still wherever the level ended, far to the right, so the finish artwork would be off screen. In the two finish states I'll call World.SetWorldCoordinate with the origin and kWorldWidth so the background rectangle is in view. For the intro states I'm relying on whatever the Start block of the preceding finish state sets up. That block probably positions the intro background, but it still needs a look. The test should press Enter, wait, confirm the intro state and its texture in view, and check that mLevel has not yet advanced.

For the enemy throw, the ThrowingLeft branch spawns the syringe at CenterX - Radius + 2f. That puts it inside the enemy's circle rather than outside on its left. It should be minus 2, mirroring the right-hand throw. Otherwise the syringe starts overlapping its thrower and looks wrong.

Both projectile lists are cleaned up inside an indexed loop that probably increments i. Calling RemoveAt(i) shifts the next element into slot i, and the increment then skips it for that frame. Using RemoveAt(i--) keeps the index on the element that slid into place. I'll apply this to both the off-screen removal and the hit removal, in mProjectile and in mBossProjectile. Iterating backwards would also work, but it means restructuring loops that carry other per-element logic. The decrement is the smallest fix that matches the existing shape.

The boss-projectile hit branch removes the projectile and calls UpdateHeroStatus but never plays the cue or lowers mHeroLife. The boss is therefore harmless. I'll make it match the regular projectile branch: play "hurt1" and subtract 0.5 from mHeroLife. A test can drop a projectile on the frog near the boss, hold a frame, and assert three things: the cue fired, life fell by at least 0.5, and the projectile left the auto-draw set.

In the eagle level, straight and gravity needles decrement Stamina whenever they collide with the hero and set hero_injured. The collision check never consults hero_injured, so a needle that lingers over the hero drains stamina every frame. Gating both checks on !hero_injured makes one contact cost one point until the injured state clears elsewhere. I'm assuming something later resets hero_injured, and I should confirm that. A test with Stamina at 1 and a single needle should show exactly one hit and the resulting death handling, not a runaway count.

Finally, LoadLevels for the frog clears mStationaryWallSet and calls mWallLoader.LoadFrogStationary, then clears mEnemy and calls mEnemyLoader.LoadFrogEnemies, discarding what they return. If those loaders build and return fresh lists, which seems likely, the level ends up empty. I'll assign the returned lists back to the fields. I still need to check the loaders' return types to be sure nothing else holds a reference to the old list instances.